The offline binding operations still work in terms of the old Jalrotor entity types. The rest of the client is moving to the Mto entity types: synchronisation and the container mapper, for example. Callers of the binding operations therefore have to juggle two parallel sets of binding and object-type types, and the two halves don't line up.

I'd like the binding operations, both the interface and the offline implementation, to take and return the Mto binding and object-type types. Looking up bindings by data or by parent, and moving a binding, should behave exactly as before.

Today `GetDataBindingsByData` and `GetDataBindingsByParent` return `Task<IEnumerable<JalrotorDataBinding>>` and take an optional `JalrotorEntityObjectType` filter. `MoveDataBinding` takes `JalrotorEntityObjectType` for the data and for the new parent. Inside, it removes the User-to-OrganisationUnit binding and then adds the new one through `userDataAccess.BindingManager`. Each call runs in its own `Task.Run` with its own data access. Other code is already switching to Mto entities, such as `MtoContainer` in the mapper and the Mto types in the `GetIds` calls during synchronisation. This boundary is left speaking the old vocabulary, so callers would have to convert between the two.

I'll change the signatures in `IBindingOperations` and in the offline implementation together, so the implementation keeps satisfying the interface. The hard-coded `User` and `OrganisationUnit` members move to `MtoEntityObjectType`. I'm not adding adapters or conversions at the edge, because the point is to stop carrying both types. I'll keep the `JalrotorEntity` using alongside the new `MtoEntity` one, since some Jalrotor types such as `JalrotorOrganisationUnitGroup` are still in use elsewhere.

`BindingManager.RemoveDataBinding` and `AddDataBinding` have to accept the Mto types, and their query methods have to yield `MtoDataBinding`; I still need to check that. Every other implementation of `IBindingOperations`, and every caller passing `JalrotorEntityObjectType` values, has to follow, or the build breaks. The nullable filter parameters keep their null default.

A test should check three things:
- Lookups by data and by parent return the same bindings with and without a type filter.
- After `MoveDataBinding`, the data's binding points at the new parent unit.
- The enum member values map onto the stored records the same way as before.